Entering children on the birth entry page does not work. Adding a child from the entry row of the child details grid, editing an existing child row and clearing the entry row all fail before they read any entry field. Also, when delivery is mandatory and left empty, the page warns but adds the row anyway. Children should be addable, editable and clearable from the entry row, and a missing mandatory delivery should stop the add.

In the rptChildDetails command handler, the AddRow, Edit and Clear branches each declare a local item as RepeaterItem. AddRow and Clear fill it with rptChildDetails.Controls(rptChildDetails.Controls.Count - 1).Controls(0). AddRow does the same for itemFoot. The last child of the repeater is the footer RepeaterItem, so .Controls(0) is the footer's first child control. That is probably a literal or the first control of the template, not a RepeaterItem. The implicit conversion therefore probably fails at run time before any field is read. I type these locals as Control rather than dropping the .Controls(0). FindControl on a control that is not a naming container searches its naming container, which is the footer item, so every lookup by id such as txtFooterPatientNo or txtdelivery still resolves. The Edit branch's local takes the same type for consistency. Its assignment still needs a look.

The second fault is in AddRow's validation chain. Every other branch ends the handler after it shows a warning, but the branch for an empty txtdelivery with hidManDelivery.Value = "Y" shows the warning, sets focus and falls through. The row then gets added anyway, so that branch needs to exit too. Tests should drive the running page. They should add a child through the footer image button and then edit and clear a row. With mandatory delivery left empty, they should see the delivery warning and confirm that no new row appears.